When an aircraft is edited and saved while the server is unreachable and no drone-type catalogue is cached, its drone type, chosen in the setup wizard, should stay as it was. Offline saves should never drop data the user already set. This needs a regression test in the hangar tests to guard it.

The hangar test already imports a configuration and checks the duplicate-import toast. I want to extend it to cover an offline edit. The worry is that the edit dialog, the StandardDetailDialog, fills its drone-type choice from the server or the local cache. If neither is available, saving probably writes back an empty drone type and overwrites the wizard's choice. Only this test file changes, so the test pins the behaviour and does not alter the save path.

To make the server unreachable for certain, I bind a TcpListener on loopback port 0 and point GARDETRO_SERVER at its port. Then I stop the listener so connections are refused rather than timing out. I also delete LocalUserContext.CacheDir so no cached catalogue can help. First I assert that aircraft.DroneTypeId is non-null, so the test cannot pass trivially. Then I open "编辑" from the AircraftContextMenu, press "保存", and wait for the toast that ends in "信息已更新". Finally I read the database through ClientDbHelper.CreateDb and check that the single stored aircraft still has the original DroneTypeId.